Uploading a payment receipt for the pro upgrade from Android sends the full device path (for example "/sdcard/r.png") to the server as the file name, because only backslashes are treated as separators. The server should get just the bare file name whichever slash the path uses. Separately, the pro-upgrade and pay-per-view calls claim to retry, but they hand the retry helper a request that has already started, so a failed attempt is never actually sent again. These calls should really re-send on a retryable failure, and the multipart upload body should be released once the call is done.

Right now the go-to-pro upload takes the file name with filePath.Split('\\').Last(), so a forward-slash path passes through whole as the part's file name. It builds a MultipartFormDataContent with a GUID boundary, wraps it in a single HttpRequestMessage with an Accept-Language header, and calls HttpClientProvider.RetryAsync(GetSharedClient().SendAsync(request), 4). By the time RetryAsync gets the task, the send has already started, so all it can do is await that one attempt. An HttpRequestMessage also cannot be sent twice, so even a helper that wanted to retry would have nothing fresh to send. The pay-per-view call has the same shape, passing an already-running PostAsync task.

For the name, I split on both '\\' and '/' and take the last segment, which covers Android and Windows paths alike. The same fix is needed in the other upload paths that copied this line. For retries, the only real fix is for RetryAsync to take a delegate that starts a new send on each attempt, instead of a task. A delegate that reuses one message would still fail on the second attempt, so the go-to-pro call gets a local NewRequest() that builds a new HttpRequestMessage each time, with the same URI, method, content and Accept-Language header. The call becomes RetryAsync(() => ...SendAsync(NewRequest()), 4). Pay-per-view only needs the lambda, because PostAsync creates its own message each time it is called.

Changing RetryAsync's signature breaks every caller, so each one across the project has to move to the lambda form, and I need to check the helper itself for that change. Each new message reuses the same formData. That should be fine as long as the content can be serialized again. The FormUrlEncodedContent in pay-per-view is plain buffered bytes. For the multipart body, re-sending probably depends on the receipt stream being seekable, which I should confirm. I also change formData to a using declaration, so the content and its parts are disposed when the method's scope ends. That comes after the response body has been read, so nothing still needs it. Disposal happens only once, after all retries.

Tests should check that "/sdcard/r.png" gives "r.png", a backslash path still gives its last segment, and a bare name is left as it is. For retries, a fake handler that fails with a retryable status and then succeeds should see more than one request on go-to-pro and on pay-per-view. It should also not throw the "already sent" error, and each attempt should carry the Accept-Language header and the same multipart body.